Message creation timestamps come out wrong on devices whose UTC offset today differs from their offset on 1 January 1970, for example because of daylight saving time or a later time-zone change. In NET_GETMSG, setting `created` from a server value and reading it back can be off by that difference, so displayed times are shifted. `created` should mean true milliseconds since the Unix epoch, with `localTime` holding the matching local time. Message and mail timestamps elsewhere should behave the same way.

Today the `created` getter builds `new DateTime(1970, 1, 1)` with Unspecified kind and calls `ToLocalTime` on it. That uses the local offset that applied in 1970. It then subtracts this from `localTime`, which carries the local offset of its own date. Whenever those two offsets differ, through DST or a historical change to the zone, the millisecond count is off by the difference. The setter has the same flaw in reverse: it adds the value to the local-time epoch, so the result keeps the 1970 offset rather than the offset at the message's instant. My fix is to do the arithmetic in UTC. I build the epoch with `DateTimeKind.Utc`. In the getter I move `localTime` to UTC before subtracting. In the setter I add the milliseconds to the UTC epoch and only then call `ToLocalTime`, so the offset of that instant is applied.

Some edge cases need care. `ToUniversalTime` treats an Unspecified `localTime` as local and leaves a Utc one alone. The old code ignored `Kind` entirely. Wall-clock times that occur twice during a DST fall-back can still read back with an error. The same pattern appears in `Messages.created` and `MessageNewManager.LongEmailTime`, so I will change them the same way. A test should run in a zone with DST and check that setting `created` to a summer instant and reading it back returns the same value. It should also check that `localTime` matches the local form of that Unix time.